When the game is booted under the test host, no game server is ever selected, because the step that normally fetches the server list never runs. The option screen therefore shows no current server. The host should fetch the server list and pick one before the first scene loads, so that server-dependent screens behave as they do in the real game.

Right now GameHost sets up folders, assigns EngineLoop.SceneBuilder, loads strFirstScene, and then steps one frame. Nothing in the host fills SelectServerManager, so anything that reads the chosen server finds it empty. In the real game the patch scene does that work, but the host skips it. The smallest fix is to do the same thing inline, just before SceneManager.LoadScene. I fetch CDefine.SERVER_URL plus "serverlist" with an HttpClient, hand the text to SetServerInfo, and call SelectServerOK with the iIndex of the first entry from GetServerList. I don't want to rebuild the whole patch scene, and taking the first server is enough for tests.

If the server is unreachable or the list comes back empty, the fetch or the [0] index throws. I catch that and log it through Say so that boot still goes on, and tests that don't need a server keep running. The option test should check that Btt_server is shown and that Label_current_server contains a newline followed by "(", which shows a server name was filled in.